Across the app, several screens misbehave. When a screen is switched from the navigation drawer, it opens with no transition animation. A stale pending target can be launched again on a later drawer close. Web-service replies that arrive after an activity is finishing still run their handlers. Recycled grid and list cells can show the previous item's picture. Navigation should feel consistent, and cells should never show the wrong image.

In this activity, the drawer-closed handler starts `aa` when it is non-null, but it never clears it. A later drawer close, for example after just peeking at the menu, can start the same activity again. It also uses the default transition. I start the activity, call `OverridePendingTransition` with the r2l enter/exit animations, and then set `aa` to null outside the if, so every close consumes it. `Wb_getGroupsByParrentIdCompleted` can fire after the user has already navigated away. An `IsFinishing` early return stops it from touching views or state on a dying activity. A full cancellation of the web call would be neater, but the guard is minimal and matches the other activities I'm changing the same way.

In the grid adapter's GetView, the image is set only when `item.img` is non-null and non-empty. A recycled convertView therefore keeps whatever bitmap it last had. Since these views are recycled, I merge the nested ifs and add an else that sets a null bitmap, clearing the picture. The trade-off is that the layout's default image no longer appears for image-less items, which I accept over showing a wrong picture. I update the comment to match. A test should scroll a grid mixing packs with and without images and confirm that no cell shows another pack's picture. It should also check that closing the drawer twice after one selection launches only once.